While drawing a polygon with the triangle/slope preview on (Sankaku = 1), the second rubber-band line that should run from the first vertex to the cursor starts from the wrong place instead of following the polygon's start. The preview should show both edges meeting at the cursor, so the user can see the closing side before committing the shape.

In the MouseMove handler, the L3 path draws the usual reversible line from sPos to ePos. When SharedState.Sankaku is 1 it draws a second one from _slopeStartPoint to ePos. Before jumping to L3, it scales _slopeStartPoint by kakudai once, while _gridY is 0, and then sets _gridY to 1 so the scaling is not repeated. As far as I can tell, the polygon click handler never loads _slopeStartPoint with the first vertex, so the sloped side probably starts from a stale or default point. The click handler already works with Sptk, so I will make the preview read Sptk instead. On the first polygon click (TakakuCount = 2), the handler will set Sptk to the screen position of SharedState.ptStart and reset _gridY to 0, so the kakudai scaling runs exactly once against the new point. _slopeStartPoint then has no purpose, and I will drop it from the field declarations.

Sptk is shared state, so I still need to check its other uses and make sure no other mode reads it in a way that this overwrite would disturb. A test should start a polygon with Sankaku = 1 and move the mouse after the second click. It should confirm that the second line starts at the first vertex, that scaling happens only once, and that the XOR lines erase cleanly on each move.